The controllers don't build. The controller classes sit in the OAWebAPI namespace, but they still refer to helpers and models through the old spelling OAWebApi: Tools, LogOn, Error and ReturnID. They also pass error-type enum members such as ErrorTypeENUM.Custom and ErrorTypeENUM.Server, and the business-object library no longer offers those values in the form the code expects.

The memorial list controller, and the other controllers with the same pattern, should compile against the current namespaces and enum. Validation and exception errors should still be recorded and returned to callers as ordinary errors.

The memorial list handler creates a DataBase and a DPCC, then creates Tools and LogOn objects through the fully qualified OAWebApi.Controllers prefix. Its error list is typed as List<OAWebApi.Models.Error>. When DiapazonStartDate or DiapazonEndDate is null, and in the catch block, it calls AddError with ErrorTypeENUM.Custom. The enclosing namespace is already OAWebAPI.Controllers, so the lower-case "Api" qualifiers point at a namespace that probably no longer exists after the project-wide rename. That alone breaks the build. The enum member Custom has probably also been replaced in OA_BusinessObject, and a sibling controller uses Server in the same way.

The fix is to spell every qualifier as OAWebAPI and to pass ErrorType_Error for these error paths. Every AddError call in this handler describes a real failure: a missing date bound or a caught exception. That makes the error type the right fit, and it gives one consistent value across controllers instead of a mix of Custom and Server.

I considered two alternatives. Dropping the qualifiers and relying on the enclosing namespace would also compile. Adding OAWebApi aliases would avoid touching the call sites. I prefer explicit OAWebAPI qualifiers because they match the style the file already uses and make the rename visible at each use. An alias would keep the stale spelling alive.

The same substitution is needed in the other controllers that share this pattern. Those include the manufacturing planning list, order list and order controllers, and in the order controller ReturnID is also qualified the old way. The items turnovers controller needs its using directives updated too. ListResult appears to live directly under OAWebAPI rather than OAWebAPI.Controllers, so its references have to follow it. Files I'm not touching here still need a search for leftover OAWebApi, Custom and Server usages.

Behaviour otherwise stays the same. The null-date checks still combine errors and close the database before returning. The catch still records ex.Message under the MemorialController label with the method name PostMemorialListFilter. CombineErrors is still called afterwards.

A test should confirm three things. The project builds. Posting a filter with a null DiapazonStartDate returns a single error with the text "DiapazonStartDate value not specified !" and the ErrorType_Error type, and the same holds for the end date. A forced exception surfaces its message in the returned error list.